On page 1 of the S444 form, Line H is meant to show the grand total of all workchart rows plus Line 320. Today it takes the running total from page 1 only. When the workchart spills onto later pages, their rows are missing and the figure is too low.

S444_S444_LineH_Script reads S444_220_tot only when S444PageNo equals 1. It adds S444_220_tot to S444_Line320 from S444_WS, and it reads S444_220_tot through the two-argument GetValue, which resolves to the current page. S444_220_tot runs forward, so each page's value includes every earlier page. Page 1's value therefore holds only page 1's rows. The correct grand total lives on the last page that has rows, so I need to read it from that page by index.

To find that page, I take the length of S8Workchart's S444IntString and divide by three, which probably gives one entry per three characters. I divide that count by eight rows per page and round up, then subtract one because the index is zero-based. I clamp the result at zero so that an empty string still reads page 1 and does not give a negative index. That also means the single-page case keeps its current result. Tests should cover zero entries, exactly eight entries (the result stays on page 1), and nine entries (the result reads page 2).